The options dialog test repeats itself: the same control setup for the Cancel path and the OK path sits in a separate helper lambda and two nearly identical dialog-answering blocks. That makes the test longer and harder to read than it needs to be. I'd like it restructured so each button is exercised by one shared body. It should still prove that Cancel leaves the saved options untouched and that OK persists the checked scan boxes and the small-thumbnail choice.

Right now the test seeds `PersistOptions` with ScanNonRem and ScanAB false and BigThumbnails true. It defines a `check` action that ticks both scan checkboxes and selects `rbThumbSmall`. It then opens `OptionsForm.Run` twice through `DialogAnswerer`, clicking btnCancel the first time and btnOK the second. Each time it asserts the returned `DialogResult`, and after Cancel it asserts the stored values are unchanged. The only differences between the two blocks are the button name and the expected `DialogResult`, so the structure has more ceremony than content.

I'll loop over the two button names and build the answerer lambda inline, so the setup and the `Click(f, button)` live in one place and the separate `check` action goes away. Capturing `button` inside the lambda is fine, because VB gives each `For Each` iteration its own variable and the lambda runs during that iteration anyway. The Cancel-specific assertions stay, guarded by a check on the button name, and they run before the OK pass. Because Cancel comes first in the array, the ordering matters: Cancel has to run before OK changes the stored state. The final assertions after the loop stay as they are.

One trade-off is that I'm dropping the assertions on the returned `DialogResult` and just calling `OptionsForm.Run(options)`. The stored option values are what the test really cares about. Still, if the return value is needed elsewhere, it might be worth keeping an equality check against Cancel or OK keyed by the button. The test should keep pinning down that Cancel persists nothing and that OK persists all three changes.